The setup wizard should build and run its complete flow, including the database login, review, install and uninstall screens. For asset-management licences, the install and upgrade paths must still open the asset-specific guide, and the licence-type check must refer clearly to the web licensing types.

In this screen, the install branch and the upgrade branch each compare Context.LicenseType with LicenseManager.LicenseTypes.AssetManagement. When that matches, they build the asset-only PDF path from a resource name combined with Application.StartupPath. Once the remaining screens join the build, the bare name LicenseManager is probably ambiguous or points at the wrong type. The tests already reach the web licensing type through the WebLicensing alias, and the licence type comes from that namespace. So I will write Web.Licensing.LicenseManager in full in both branches. The screens that check for asset-only data and the support contact do the same, so they stay consistent.

I could add a file-level using alias, but that is one more thing to keep in sync across every screen. A fully qualified name is explicit and matches the other files. The FullLicense name also goes away, so SetupOptionsScreen has to use Full, and the test that compared the two is dropped. A test should check that the business layer's AssetManagement value casts to the web licensing AssetManagement. Ideally it should also check that an asset licence picks the asset guide in both the install branch and the upgrade branch.